The test host cannot set enum properties from a record's "name=value" pairs, and it passes "true" or "false" arguments to methods as strings. A summary group needs a selection method (an enum) and an asset-length flag (a bool), so tests cannot describe such groups or call methods that take boolean arguments. Setting an enum property by name, and passing true or false as a bool argument, should both work.

Today the record reader sets each property with Convert.ChangeType on the text value. That call cannot produce an enum, so a pair like SelectionType=History fails. Arguments turns each word into an int when it parses as one and leaves every other word as a string, so "true" reaches a method as a string and a bool parameter will not bind. Summary groups now carry a RiskSummaryGroupMethod selection and a UseAssetLength flag, which is why both gaps matter now. For enums I branch on type.IsEnum and use Enum.Parse, which resolves members by name. With aliases such as UseRiskHistory = History, either name gives the same value. bool already goes through Convert.ChangeType, so setting a property needs no change for it. Arguments needs a bool.TryParse step after the int check, and only words that fail both stay strings.

Enum.Parse also accepts digit strings, and it throws on names it does not know. For a test host, throwing is the right result. Tests should set an enum property by name and by alias, and call a method with a true argument and check that it arrives as a bool.